Pressing Restart on the pause panel in a single-player map does nothing to the round. Damage taken and lives used stay as they were. Restart should start the map afresh with full health and lives, while a multiplayer round should go on as it is.

The Game component sets mInstance in Awake and has an OnDestroy, but it never listens to UIMenuDirector.OnGameRestart, so the Restart button has no effect on a single-player map. The simplest fresh start is to reload the current level with Application.LoadLevel(Application.loadedLevel). That rebuilds the player, HUD and pickups together, so I don't have to reset each piece by hand. I skip the reload when gameMode is Mode.LocalOnline, because reloading would throw away a networked round that other players are still in.

I subscribe in Awake and unsubscribe in OnDisable. The reload destroys this instance, and the next map's Game subscribes again. Without the unsubscribe, a stale handler would stay on the static event and fire against a destroyed object. A test should damage the player in FreeRun, pause, and press Restart. It should then check that the scene reloads, Blood reads 100/100, Lives reads x 10, and the Pause button is enabled again.